The TP-274 worksheet's missing-designation error has no test proving that it clears once the user answers "Yes" to the designation question. Regressions in that rule could go unnoticed. Add a test confirming that a "Yes" answer turns the error off.

The test class already checks TP-274-related conditions through the Calculate helper. It takes a page, a script name, the page again, the condition name, and then field/value pairs, and returns something read with GetBoolValue. The nearby TP274S_Cond1 case asserts False for a given pair of line values. Nothing yet covers the IdenticalDesError condition on TP274_WS1. That is the error meant to fire when the designation question is unanswered, so I want one case pinning the cleared state.

I follow the existing pattern of a single Fact with Assert.False rather than building a new harness. I set TP274_WS1.TP274Yes to true along with TP274_WS1.TP274_RPIND1 true, which probably corresponds to the field that triggers the check. The assertion should be that the condition evaluates false. The "No" and unanswered paths could merit their own cases later, but this one states the intended behaviour directly.